When a chart's data range lies inside a table with a totals row, the range is replaced by the table's full range minus the totals row. Any narrower selection the user made is lost, so the chart plots columns or rows the user never picked. Totals should be left out while the user's own selection is kept.

At present, when the range intersects a table and that table has a totals row, the code throws away `range` entirely. It substitutes `resultTable.Range.GetSubRowRange(TopRowIndex, BottomRowIndex - 1)`, which is the table's whole extent without its last row. So if the user selects two columns of a five-column table, or only the header and a few body rows, the chart plots the whole table. The only thing actually wanted is to drop the totals row, and only when the selection covers it.

I'll treat `BottomRowIndex` as the totals row. I clip only when the selection starts above that row and reaches it or goes past it. In that case I rebuild a `CellRange` on `worksheet` from the original `TopLeft` to `totalsRowIndex - 1` in the original bottom-right column. Columns and the top row stay as the user chose them. If the selection is only the totals row, or stops above it, it stays as is.

Tests should check that a partial-column selection keeps its columns and loses only the totals row. They should also check that a selection ending above the totals row is unchanged.